The chart kind enum members have been shortened: `ChartKind.LineChart` is now `ChartKind.Line`, matching `Column`, `Pie`, `Bar` and the others. The reset routine in the HippoChart utility still refers to the old name, so the project no longer builds. Reset should keep producing its default line chart.

The reset method rebuilds the chart state. It asks `CFac.GetChartInstance` for a line chart at the current `Width` and `Height`. It then creates fresh `Titles`, `LegendBox`, a `CoordinateChart` with `ThemeKind.Default`, balloon and graph item lists and `ThreeDimention`. Last, it builds a `BrushPenSet` from the palette, passing `false` and the line kind. Both the factory call and the `BrushPenSet` constructor spell the line kind as `ChartKind.LineChart`. The enum now uses `ChartKind.Line`, the name the new tests use. I will only rename those two references. What reset does stays the same: it still always returns a line chart and keeps `_chartKind` and the palette, as its comment says.

Other files in the project probably still use the old `...Chart` names and need the same sweep. `SurfaceChart` seems to keep its suffix. A test should call reset on a chart built with a non-line kind. It should then check that drawing gives a line chart in the palette's first series colour.